Spawning code across the project wraps UnityEngine.Object.Instantiate in redundant casts, such as a cast to FactionLootItemEvent or GameObject, or "as GameObject". The calls should read plainly and let the result's type come from the prefab reference. That keeps the code readable and consistent.

In FactionLootItem, the @event popup and displayPrefab are both instantiated with explicit casts: one to FactionLootItemEvent, one to GameObject. That is noise. The generic Instantiate overload returns the same type as the argument, so the casts add nothing. The same habit shows up elsewhere in other spawning code, in both C-style casts and "as GameObject" forms. I'm removing the casts here and in the related files so they all read the same way.

The one thing to check is that each field really is declared with the concrete type. If @event were typed as a plain Object or Component, the generic return type would not fit popup. The fact that popup.Caller and popup.gameObject are used suggests the declarations already fit, but I'll confirm it. Behaviour should not change, since the same object is returned either way. So there is nothing new to test beyond the code compiling and the popup and display object still getting parented under gameObject.